In the 3D view, the two line overlays have misleading names. The gray thin one holds the wireframe points, but it is called `_blueprintPoints`. The blue one holds the blueprint lines, but it is called `_qrWantedLines`. Rename them so each name says what it draws. Nothing should change visually.

The view keeps two LinesVisual3D fields. The first is gray (120, 130, 140) at thickness 0.5, and the rebuild method assigns it `wireframePoints`. The second is blue (30, 136, 229) at thickness 1, and it receives the local `blueprintPoints`. So the field called `_blueprintPoints` actually shows wireframe geometry. Worse, it shares its name with the local that feeds the other visual, which makes the assignment look crossed even though it is correct. `_qrWantedLines` has no clear meaning here.

I'll rename them to `_wireframeLines` and `_blueprintLines`, matching the locals that feed them. Colors, thickness and the order they are added to MainViewport stay the same, so draw order and appearance do not change. I'm not swapping the data, because the current wiring is right and only the names are wrong. I still need to search the project for other uses of the old names, for example in RefreshDependentVisuals or in visibility toggles. A quick manual check is enough: the gray thin lines should still show the wireframe and the blue lines the blueprint.